The Ghostscript lookup in the import app works only on Windows. It reads the "Path" environment variable, splits it on ';', looks for an entry containing "\gs\", and builds the executable path with backslashes and an ".exe" suffix. On Linux, where the import's tests and services run, the variable is PATH, entries are separated by ':', and the binary has no extension, so Ghostscript is never found. The lookup should find the configured Ghostscript executable on both Windows and Linux, with Windows behaviour left as it is today.

Right now the code calls Environment.GetEnvironmentVariable("Path"), splits the result on ';', and keeps the last entry that contains "\gs\". It adds a trailing backslash if the entry lacks one, then appends the GhostScriptExeName setting plus ".exe" and checks that the file exists. Every step assumes Windows. On Linux the variable is named PATH and the lookup is case-sensitive, so "Path" probably returns null and Split throws into the catch. Even when the value is read, ':' separates the entries, a Linux path never contains "\gs\", and "/usr/bin/gs" has no ".exe".

I'll read "PATH" instead, because Windows ignores case in variable names. I'll split on Path.PathSeparator. The "\gs\" test stays so current Windows installs still match. I'll also accept any entry where Path.Combine(path, strGhostScriptExeName) exists, which covers a Linux setting like "gs". The last matching entry still wins, as before. The trailing separator becomes Path.DirectorySeparatorChar, and ".exe" is added only when that separator is a backslash. On Windows, File.Exists on the bare name "gswin64c" usually fails, so the "\gs\" check remains the main Windows path. A null PATH still throws into the catch, as it does today. The German error messages stay unchanged.

Other code has the same backslash assumptions. The archive handler splits only on '\\' and builds TempZip paths with hard-coded backslashes, so it also needs to handle '/'. A test should render a small PDF through PDF2JPGKonverter.convert on Linux with gs in PATH. It should check that the JPEGs come out at the expected sizes, which only works if the executable was located.